Several local variable names in the printer supply-parsing code are misspelled: `descripiton`, `Suplly1`, `suppun`, `suppply`. They make the code harder to read and search. Rename them to correctly spelled, descriptive names. Behaviour must stay exactly as it is.

In the HP part-number parser, the trimmed description is held in `descripiton`. That value is tested against the `\S\S\d\d\d\S` regex together with a length check of 6. On a match it becomes `PartNumber`; otherwise `PartNumber` is set to an empty string. I only rename the local to `description`. The regex, the length check and the empty-string fallback stay untouched, so the parsing result cannot change.

The same cleanup applies elsewhere. The roller supplies `Suplly1`–`Suplly3` become `supply1`–`supply3`. The Brother loop variable `suppun` becomes `parsedSupply`. In the HP update loop, `suppply` becomes `listedSupply`. That last one matters most, because `suppply` and the outer `supply` differ by a single letter and are easy to confuse. Because these are all locals, nothing outside their methods refers to them. The compiler will flag any occurrence I miss. No new tests are needed; the existing parsing tests, where present, should pass unchanged.